When the picker pops up, its key handling never takes effect, because nothing hooks the preview-key handler on show. Hiding it also only moves focus back to the parent and leaves the control visible. Keys should work while the picker is open, and hiding should really hide it.

DoAttachPreviewKeyDown walks FExtraControls and subscribes DoPreviewKeyDown to the matching control, but as its own comment says, nothing in the shown code calls it. So the preview-key handler is probably never live when the picker shows. The hide path is also incomplete. When base.Visible is true, it focuses this.Parent and then detaches the handler, but it never sets Visible to false, so the control stays on screen. I make hiding set base.Visible = false after focusing the parent, and I make Popup attach the handler once the control is shown and brought to the front with SetChildIndex.

A plain += on every popup would stack subscriptions, so each key would be handled once per earlier popup. To prevent that, I detach right before attaching, which keeps exactly one subscription however many times the picker opens. The comment in DoAttachPreviewKeyDown needs to say Popup now calls it. A test should open the picker several times and check that DoPreviewKeyDown runs once per key press. It should also check that after hiding, Visible is false and keys no longer reach the handler.